Three methods on the page that iterate over DeviceGrid.Children (AppResumed, AppSleep and GetDeviceByIp) each repeat the same boilerplate. Each loop declares a View and then casts it to PrinodorDevice on its own line. This is noise in simple loops. The loops should read directly in terms of devices, with behaviour left exactly as it is.

Right now each of the three loops walks DeviceGrid.Children as View and then does an explicit (PrinodorDevice) cast into a local called device. The comment in AppResumed already states the assumption: every grid child must be a PrinodorDevice, or the cast throws. Since the code commits to that anyway, I can type the foreach variable as PrinodorDevice. C# then performs the same explicit conversion on each element, and an element of the wrong type still fails with an InvalidCastException. The body keeps using device unchanged.

I considered filtering with OfType<PrinodorDevice>(). That would silently skip foreign children, which changes behaviour and hides a broken invariant, so I'm not using it. The existing comment stays accurate. Nothing else needs to change, because the loop bodies use only device. Existing tests, if any, should still pass. Worth pinning down: GetDeviceByIp still returns the matching device by IpAddress, and a non-device child in the grid still throws rather than being skipped.